The comments in the game scene's debug-view tests begin with a label such as "J40:". The label tells a reader nothing and is unclear outside whatever list it came from. The comments should begin with their plain description so they read on their own, in line with the other test files.

Two comments in this file carry the "J40:" prefix. The file's header comment covers god mode, the FPS text, the character debugger and the shore and steps detectors. The comment above the development-scene test covers god mode's buttons. The prefix is an opaque label. The text after it already says what each test pins down, so the label adds nothing. The same cleanup applies to the island tools tests ("J42:") and the spreadsheet tests ("J43:"). Where a comment leans on the label, as in "J43 from the start", it needs a short replacement phrase rather than a plain deletion.

Here I only drop the prefix and capitalise the first word. The sentences stay as they are, and no code or test behaviour changes. That keeps the edit small and leaves no chance of the comment drifting from what the tests assert. The header runs past the usual width but I leave its wrapping alone. No test is needed, since nothing executable moves. It is still worth a quick search of the rest of the tests for other "J4x" labels so the style ends up consistent.